Loading a save is fragile in several ways. A world file that is not valid JSON, or that is empty, crashes the load instead of being reported. A party that lists a member whose character file is missing gets partway through rebuilding the scene and then throws. After a load, mobs from the encounter being replaced can still get turns in the new initiative order. Each of these cases should instead give the usual "save file is corrupt" message, close the load UI and leave the world untouched. Only live mobs should take turns. The doc comment on Load should describe the new refusal cases.

Today Load reads the world file and passes it straight to JsonConvert.DeserializeObject<WorldSave>. A malformed file throws a JsonException that nothing catches, so _CloseLoad never runs and the please-wait box stays up. An empty file probably deserializes to null, which is then stored in _worldSaveData. The next line reads _worldSaveData.ReleaseVersion and fails with a null reference. I want both cases to reach the existing corrupt-file branch. So I catch Newtonsoft.Json.JsonException, leave saveData null, and store a fresh WorldSave when it is null. A default WorldSave probably has null sections, so the existing null check refuses it with the normal message. That keeps a single refusal path. I catch only the JSON exception type because an I/O failure is a different problem.

The section check does not look at party members. A listed id whose characters file is absent probably throws later, during scene rebuild, after the world has already been partly torn down. So I extend the same guard with Party.PartyMemberIdList.Exists, testing for each id whether "saves/" + saveFileName + "/characters/" + id + ".json" exists. Party is already known to be non-null at that point because the || chain short-circuits. Whether PartyMemberIdList itself can be null in a damaged file still needs a look. I also update the summary comment.

In the initiative rebuild, every transform under WorldMobList is enqueued. Old encounter mobs are hidden while they wait for their Destroy, which probably only takes effect at the end of the frame, so they are still children when the loop runs. Skipping anything that is not activeSelf keeps them out of the queue. Tests should cover five cases. A malformed file and an empty file each return false, record the corrupt message and close the UI. A missing character file is refused before anything is rebuilt. A valid save still loads. Hidden mobs never get a turn after a load.